When the client is started from the command line to sign in unattended, the unauthenticated-access screen (AnonymousAuth) stops the sign-in even when the command line names an unauthenticated-access account. That screen should be answered with that account. A screen left to the broker that comes back with an error, for example a rejected account, should also fail with its message instead of being waved through and possibly looping.

AutoLogin in SdkExtensions passes a screen without a user. It returns true for any screen whose name is in keepPaths. It accepts a disclaimer when asked to. It answers a WindowsPassword screen that has no error with the command line's user, password and domain. Every other screen yields an error message and false. So an AnonymousAuth screen fails unattended even though ParametricPreference may carry an UnauthenticatedAccessAccount. I will add a branch that mirrors the password one. If the screen has no error and an account is set, it calls Server.SubmitAnonymousLogin(account) and returns true.

The keepPaths check also ignores errors. A kept screen that comes back with an error would still return true. That probably repeats the wrong attempt with no way out. Adding the same no-error condition there means a repeated screen falls through to the error path, and screen.Error becomes errMsg. I will update the comment to name both screens and to say "a wrong account" rather than "a wrong password". Tests should pin down three cases. An AnonymousAuth screen with an account logs in as that account. An AnonymousAuth screen without an account, or one carrying an error, returns false with a message. A kept screen carrying an error returns false with that error text.